The desk view controller's public methods all carry a `Prog_` prefix: `Prog_ShowUI`, `Prog_Init`, `Prog_SetRoomInfo`, `Prog_UpdateIndex`, `Prog_PlayEffect`, `Prog_FenZhang` and the rest. The prefix carries no meaning, makes call sites noisy, and clashes with the plain names used elsewhere in the codebase. The mediators and sibling controllers are moving to plain names too. This controller's methods should use plain, readable names. Callers, including the mediator that drives it through notifications, must keep working. Behaviour must not change: turn blinking, dice rolling, the label states and the split-cards display all stay as they are.

This controller manages the centre of the table. It shows the UI, takes room info to choose a background, and initialises the turn indicator from my seat and the banker's seat. It runs a blinking coroutine while `_isStart` holds, switches the centre label between states, plays the dice roll through `RollNumber`, and toggles the `_fenzhang` split-cards panel. Each of these entry points is named with a `Prog_` prefix, and so is the private coroutine `Prog_UpdateState`. The prefix tells a reader nothing. The mediators that call into this view are being renamed in the same pass, for example `ViewComponent.Show()` and `ViewComponent.ShowUI()` in the desk mediator. So this view's names have to drop the prefix as well, or those call sites won't resolve.

The rename is mechanical. The only thing to decide is how far it reaches. I keep it to a straight one-to-one strip of the prefix on every method in this class, and I change no signatures. An alias or wrapper that keeps the old names is possible, but it would leave two names for each operation and only delay the cleanup. Every caller is in this project, so I can update them all at once.

Some spots need care. Internal calls have to follow the rename: `Init` starts the coroutine as `StartCoroutine(UpdateState())`, `PlayEffect` calls `SetLabelState(1)` before it configures the roll, and `FenZhang(false)` calls `UpdateLabel()` before it reactivates the label. The coroutine is started by a direct method call, not by string, so the compiler catches any miss. Still, I need to search the project for any `StartCoroutine`, `SendMessage` or `Invoke` that takes one of these names as a string, because such a call would fail quietly at runtime.

The plain names are generic, so collisions need checking. `Init(RALREVANPlayerSite, RALREVANPlayerSite)`, `Show`-style names and `UpdateLabel` could clash with, or hide, members on whatever base type this controller has. They could also clash with Unity message names if the class turns out to derive from `MonoBehaviour`. I'll check the base type before settling on the names. The sibling player-info controller also needs a look. The mediator there now calls `ShowFriendUI`, `Hide`, `UpdateBankerInfo` and `CanClick`, but it still calls `ViewComponent.Prog_InitView()`, so that name has to keep matching whatever that controller defines.

Everything else that moves with this is the set of mediator call sites and any other direct users of these methods. A compile of the whole project is the main check. After that, a run through a friend room and a normal room should confirm the behaviour is the same. The turn marker should blink on the active seat after `UpdateIndex`, and `SetEffect` should still hide the markers. The dice should roll with the label in state 1, and closing the split-cards panel should refresh and show the label.